The Always Find view model in the style sheet editor uses one set of names to build it and another to update it. The factory takes parameters such as searchText, isSearchTextEnabled, isCaseSensitive and styleChoices. The `With` update method uses FindText, ReplaceText, Rules and an IsCaseSensitive argument. Presenter code is hard to read and easy to get wrong. I want each property to have one name, matching the view model's own property names, and used the same way by both the factory and `With` in all presenters. Behaviour must not change.

Right now the presenter builds its initial state through `AlwaysFindViewModel.New`. It passes checkOrGroupName, searchText, isSearchTextEnabled, replaceText, isReplaceTextEnabled, isCaseSensitive, isAddButtonEnabled, isDelButtonEnabled and styleChoices. When a rule is updated, the same presenter calls `model.With` using FindText, ReplaceText, Rules and IsCaseSensitive. That is two vocabularies for one model. The `With` calls use names that already look like the view model's properties, so those are probably the canonical names. I will change `New` to take the same PascalCase names, and rename only the case-sensitivity flag on the `With` side. The names become ChecksSelectedItem, FindText, IsFindTextEnabled, ReplaceText, IsReplaceTextEnabled, CaseSensitive, IsAddButtonEnabled, IsDeleteButtonEnabled and Rules.

The case-sensitivity flag in `With` becomes CaseSensitive, so both calls use the same name for it. In the `With` call that value is a tuple of `ShowCaseSensitivity(check.Id)` and the rule's CaseSensitive. In `New` it is a plain `isCaseSensitive`. The parameter types are probably different, and I need to check how the definitions declare them. While I'm here, the `predicate` argument to `StyleChoiceItemModelHelper.TransformToStyleChoiceItems` gets its clearer name, `choicesPredicateFilter`.

All of these are named arguments, so every caller in other presenters and in tests has to be renamed together with the declarations in the view model and the helper. Otherwise the build fails. The values passed stay the same. Find and replace text still fall back to string.Empty when their fields are disabled, the add button stays disabled, and the delete button stays enabled. A test should build the model through `New` and check that each property holds the value passed in. It should then call `With` with CaseSensitive and check that only the named fields change.